When I delete the PC pairing in the settings opened from the data transfer page and go back, the page still says it is paired ("Gekoppelt mit …") and offers transfer. It should show the pairing form ("Koppeln und übertragen") again, so I can pair anew instead of using a stale pairing.

The transfer page's view model, PairingCodeViewModel, is a plain MvxViewModel. It probably decides between the pairing form and the paired state from the stored pairing, through its bound properties. Nothing tells the page to read these again when the user comes back from the settings. So after "Registrierung beim PC löschen" the page keeps showing the old paired state. Other pages probably already get refreshed on return through IRefreshableViewModel from the view model base classes. I still need to check how that hook gets called. Reusing it seems better than building a separate notification from the settings. Since the properties are derived, RefreshAsync can simply call RaiseAllPropertiesChanged.

The app test already pairs and transfers. I extend it to then open the menu, go to Einstellungen, delete the registration, confirm with "1" and go back. The test should pin down that the page shows "Koppeln und übertragen" and no longer contains "Gekoppelt mit". The existing assertions on the PC side stay after it.